Other parts of the project refer to the MSAM activation modes by different spellings than this enum defines, for example ActivationOnDemand or MSAM_ACTIVATION_EXTERN instead of ACTIVATION_ON_DEMAND or ACTIVATION_EXTERNAL. Those references should resolve to the existing modes with unchanged numeric values. The XML configuration files must keep using only the current names.

The enum has four members: NO_MSAM_ACTIVATION, ACTIVATION_AT_START, ACTIVATION_ON_DEMAND and ACTIVATION_EXTERNAL (0x03). Code that uses PascalCase names or MSAM_-prefixed names has nothing to bind to. Renaming every caller is one option. I prefer to add alias members that share the existing values, because the same alias approach is going into the D&A, manual-selection, feature-level and OPI enums. Each alias gets [XmlIgnore] so that XmlSerializer skips it and keeps writing and reading the canonical names only. I still need to confirm that XmlSerializer really honours XmlIgnore on enum fields.

Duplicate values have side effects. ToString() and Enum.GetName become ambiguous for a value with several names. Enum.GetValues returns repeated entries, so any UI list or switch built from it needs a look. A test should serialize each mode and check that the canonical name is written. It should also confirm that deserializing existing XML still works, and that each alias equals its target value.